Nursing record categories are matched by substring against a comma-separated id list, so an id like 3 counts as present when the list already holds 13 or 30. As a result, categories can be skipped when building the list, and stored records from unrelated categories can be loaded and later replaced. Category membership should be decided by whole-id equality only.

Three places test membership with a plain string Contains on a comma-joined id list. Two of them build a list: yzid00s, where routine category ids join the order ids, and tzlbids, built when category labels are laid out. The third place is the loop over brtzxx records, which decides whether a record's Tzlbid belongs to tzlbids and, if so, adds its Id0000 to id0000s. The comment there even admits it is a text test, not an exact match. With substring matching, "13,25" contains "3" and "5", so id 3 is never appended to the list. Record 3's Id0000 is also collected when only 13 is selected, which puts the wrong records in id0000s.

I want an exact-token test without restructuring the string handling. Wrapping both the list and the id in commas does this: ",13,25," does not contain ",3,". The empty-list case still works, since ",," never contains a real ",N,". I prefer this over splitting into arrays because the lists stay plain strings everywhere else and the same check fits inline at all three sites. It assumes ids are joined with bare commas and no spaces. The appending code elsewhere in these blocks should be confirmed to follow that. A test should cover overlapping ids like 3 against 13 and 30, plus the first, last and only positions in the list.